The generated Java-to-.NET binding wrappers handle every object-returning method in two steps. Each one first stores the raw JNI call result in a local `JObject ret` and then wraps it in the typed result. This adds noise to thousands of near-identical methods. The wrappers should pass the call result straight into the wrapper constructor, so the generated code is shorter and easier to read, and behaviour stays the same.

Today each object-returning wrapper, such as ChoiceCallback.getChoices, getSelectedIndexes and getPrompt, calls the cached method id's CallObject, keeps the result in a local `ret` typed JObject, and then builds the typed wrapper from it: JObjectArray, JIntArray, java.lang.String, SetJNIImpl and so on. That local is used only once. It holds nothing that the expression alone would not. So I want to nest the CallObject call directly as the constructor argument. Argument evaluation order is unchanged and the same constructor receives the same value, so a null reference or a thrown exception behaves as before. I am keeping `__ret` and the casts and return statements that follow it, such as `(String[])__ret.Elements`, because they do real work.

This is a generator-wide shape, not a one-file fix. The same change has to land in every generated file, including Map, Map.Entry, SearchResult, TypeVisitor and UnionType, and probably the generator template too, so that regenerating gives the same output. Methods that return primitives or void stay as they are. A test is hard to write for pure refactoring, so the useful check is that the bindings still compile and that an existing round trip, for example Map.get returning a wrapped Object, still works.